The print-out for a task in TaskForm does not come out right, and the form's code around it needs to build and behave cleanly. The Entered and Delivery dates should print as they appear in their fields. The "inform by e-mail" line should show the right yes/no answer for the checkbox. That way a printed task matches what the user sees on screen.

The print routine sends each field to MyPrinter with TAB(18) and TAB(54) columns. For the two date lines it wraps txtEntered.Text and txtDelivery.Text in FormatDate. For the e-mail flag it passes chkInformByEmail.Checked, a Boolean, to YesNo. I think both calls are the trouble. The text boxes probably already hold the date in the form the user entered and expects to see, so formatting it again can only disagree with the screen. It may also fail on blank or partial input, so I'll print the text as-is and the printout will match the form exactly. YesNo probably takes a check-state value rather than a Boolean, so I'll pass chkInformByEmail.CheckState and not change YesNo's signature. I still need to confirm that against its declaration, and check whether an indeterminate state can occur.

In the same partial class, the InfoBlock row count must use integer division with \, so that 150 gives 2 full rows as the comment says. The SettValue typo on "InfoLength" must be SetValue. A check should print a task with empty and filled dates, and with the checkbox on and off, and compare each line with the form.